In the code that writes the frameset, the thumbnail table and the enlarged image pages, the local CHtmlGenerator instance is named `parser`. The same name is used for the parameter of the helper that writes the file name and description under an image. The object only emits HTML and parses nothing, while the class also has a real HTML parser (`HtmParser`) that is used in the same methods. Readers mix the two up. I want the naming fixed so the code says what each object does. Output must not change.

Three places in this class create a CHtmlGenerator and put it in a local called `parser`. The frameset writer uses it to build the vertical frameset from a FrameHorDownprop and writes each returned line. The thumbnail writer uses it to produce the table, its rows and cells, the centered alignment, the image tag and the closing header. The enlarged-page writer uses it for the title, the meta refresh and meta transition tags, the centered text, the title breaks, the image, the horizontal fillet, the credit text and the closing alignment. WriteImageText takes the same object as a parameter, also called `parser`, and uses it for ShiftBreak and Text.

The trouble is the name. Every call on this object builds markup. None of them reads or interprets HTML. Meanwhile the enlarged-page method, in the same loop, calls `this.HtmParser.IsMeta(s)` on the template lines, and that one really is parsing. Two objects, one named `parser` and one named `HtmParser`, sit side by side and do opposite jobs. Anyone reading the meta-handling block has to stop and work out which is which. `generator` matches the class name and the role.

I could rename the class or fold the three instances into one field. The class name is already correct, though, and turning these into a field would change lifetimes and widen the scope for no gain. Each method makes a fresh generator and throws it away, and I keep that as it is. I leave `HtmParser` alone too. It names a real parser, and changing it would touch code outside this concern.

The work is mechanical but has to be complete. Every use of the local in the three methods changes, along with the WriteImageText parameter and its four internal uses. The two call sites that pass the object into WriteImageText change with it. One is in the thumbnail loop and one is after the enlarged image. Each rename stays inside its own method, so nothing collides. The name `generator` is not otherwise in use in those methods, as far as I can tell. It is worth a quick check that no other local or field called `generator` exists there. If one does, the compiler would report a duplicate declaration, or a field would be shadowed without any warning. The parameter rename is private, so no external caller is affected. Since the method is private, named arguments from elsewhere are not a concern either.

The edge cases are about behaviour staying identical. Argument order stays the same, including the two different font, colour and flag sets passed to WriteImageText. The conditional writes stay the same: the meta refresh that wraps to the first page on the last image, the transition gated by `processmeta`, and the fillet gated by `imageshorizontalfillet`. A rename does none of this on purpose, but a slipped line would, so I will read each call again after the edit. The Italian comments stay as they are.

For verification there is no new logic to test. The best check is that the generated output is byte-for-byte the same. That means generating a gallery from a fixed set of images and settings before and after, then comparing the frameset, thumbnail and page files. Autonavigation, the title change, the textual title and the fillet should be switched on so every generator call runs. A successful build also confirms that no stray `parser` reference is left behind.